When something blocks a sliding side door while it is closing, the blades still snap to their fully closed positions once their next step would pass the destination. A blocked door should stay where it is and not clamp shut, so obstructions are respected.

In SwitchableDoorSlideSide, each blade moves by its speed times Time.deltaTime. While doorState is DoorStatus.closing, if the left blade's new X would go past doorLeftDestX (greater than it), or the right blade's would go below doorRightDestX, the code sets the blade's localPosition to the destination. For the left blade it also returns false. That snap happens even when doorBlocked is set, so a blocked door can still jump to the closed position.

The smallest fix is to add !doorBlocked to both clamp conditions, so the snap only fires when nothing is in the way. I'd rather do that than rework the movement code. I still need to check what the code after each clamp does with a blocked blade. It probably reverses or holds it, which is the behaviour I want to keep. A test should block the door near the end of its closing travel and confirm neither blade lands on its destination X. It should also confirm the door still snaps closed normally when nothing blocks it.